The book detail page misbehaves in two situations. An id containing escape-like sequences gets unescaped a second time after the shell has already decoded it, so the wrong id is looked up. The page also crashes on load when no book is current. It should load exactly the id it is given and tolerate having no current book.

ApplyQueryAttributes runs System.Uri.UnescapeDataString on the bookid value. The shell probably hands over query values already unescaped, which makes this a second decode. An id containing a literal percent sequence would be mangled, and LoadBook would then find no matching book and log an error. The fix is to take the string as given and update the summary comment, which currently says the id arrives URI-escaped.

The Loaded handler calls LoadBook(MainViewModel.Instance.CurrentBook.BookId) whenever NoBookLoaded() is true. On a fresh start with no current book, that throws a null reference. I am adding a check that CurrentBook is non-null before the call, rather than letting LoadBook deal with a null id, because the dereference happens before LoadBook is ever reached. When there is no current book, the page simply shows no book.

Tests should cover two cases. An id containing "%20"-like text must round-trip unchanged through ApplyQueryAttributes. Loading the page with CurrentBook null must not throw.